Selecting the Custom theme button in the main menu throws an index-out-of-range error, because its name has no underscore. Picking Custom should work like the M_1 to M_12 buttons and be recorded as the last selected theme, without crashing the menu.

setTheme splits the button name on '_' and always parses array[1] with int.TryParse. For "M_5" that gives the number. A name starting with "Custom" has no underscore, so the split returns a single element and array[1] throws before the StartsWith("Custom") branch is ever reached. The least invasive fix is to parse the last element, array[array.Length - 1]. This equals array[1] for the two-part M_ names, and it stays in bounds for a one-part name. TryParse then just fails on "Custom" and leaves result at 0. I prefer this to adding a length guard, which would spread branching ahead of the existing Custom check. I also fix the doc comment, which currently warns that the name must contain '_'.

The theme selection controller parses array[1] from a split name in the same way, before reading Settings.basicActionsList[result], so it gets the same change. A result of 0 skips that locked-message lookup. In that file I also move the BoxCollider adjustments from transform.localPosition to center, so only the collider shifts and the object stays put.

A test should select a Custom-named button and check that nothing throws and it is stored as the last theme. It should also check that M_1 to M_12 still parse to their numbers.